When a player presses and holds on a toggle in the settings pane instead of tapping it quickly, the pane can close before the toggle's handler runs. The hold then looks like a click outside a toggle. A held press on a toggle should still flip that toggle and leave the pane open.

Today SettingsPane.Update closes the pane once unhandledClicks is above zero and handleClickFrames have passed since clickFrame. It doesn't care whether the button is still down. If the toggle handler probably acts on release, a press held longer than handleClickFrames lets Update close the pane first, so the vibration toggle never registers. Making handleClickFrames larger would only move the threshold, because any hold longer than it still breaks. So I'll also require that the mouse button has been released, by adding a check on Input.GetMouseButton(0). A real click outside the toggles still closes the pane, just after the release.

In the test, I'll replace the plain click on the vibration toggle with a drag that starts and ends at the same point, 540 1300, held over several frames. That way the test covers a held tap. It should check that Vibration is saved as 1 and that the Settings Pane line is still there afterwards.